The sales-flow pivot control refers to enum members that probably do not match what the shared component library defines. These are the progress-panel transparency value, the pivot table's tab identifiers and the icon on the "Fechar" ribbon button, and they likely keep the project from building. The intended behaviour does not change. The saved layouts load, the raw-data grid tab is hidden, the pivot table tab opens selected, a semi-transparent progress overlay shows while work runs, and "Fechar" has a back/undo icon. The references just need to use the names the library actually exposes, as the sibling sales-flow controls do.

Right now the control's CALTARIX_Trabalhando setter starts the pivot's progress panel with eTransparencia.Transparente_255_50. After loading layouts, the constructor hides eTAB_Selecionado.TAB_Pesquisa and selects TAB_Pivot_Grafico. The ribbon's Fechar button uses eIcones_ImageIndex_16_32.VOLTAR for both image sizes. Those names look like they come from an older shape of the component enums. The sibling pivot control in the same namespace is being moved from FIELD_LIST/PIVOT_TABLE to TAB_Grid/TAB_PivotTable. Another file's Restricao_Vendedor.eDocumento.PEDIDOS becomes Pedido. So the cause is probably a naming mismatch between this project and the library, not a logic error.

I'll correct the references here rather than add alias members to the enums. The library is shared, and aliases would only leave two names for one value. For the tabs I'll follow the sibling control exactly: hide TAB_Grid and select TAB_PivotTable. The layout then matches across the sales-flow pivots. TAB_Pesquisa and TAB_Grid may not be the same tab, so I should check that hiding the grid tab is what users expect on this screen. Transparente_50 seems to be the closest match to the old 50 value. VOLTAR becomes Desfazer. I still need to check whether other Fechar buttons in the module use the same icon, so this one isn't the odd one out.

Other identifiers that do not come from these enums, such as the eDocumento value in the seller-restriction check, have to be renamed too or the build still fails. A test should cover four things. The control builds. On construction the pivot-table tab is selected and the grid tab is hidden. Setting CALTARIX_Trabalhando to true shows the overlay and setting it to false removes it. The Fechar button still closes the hosting form.